The crop-plot script for plant 5 drives its whole growth cycle through coroutines named wq, wr, ws, wt, wu, wv, ww, wx and wy. The names say nothing about what each one does, so following the cycle means opening every coroutine to see its delay and which flag or crop object it touches. The comments that explain the timing guards also refer to these names, so they read poorly too. Give each coroutine a name that says which growth stage, regrow, watering opening or reset it performs. Gameplay, timings and costs must stay exactly as they are.

Today each watering step in the trigger handler spends water and swaps to WetCroppedDirt, then starts an opaquely named coroutine. The first four waterings cost 8 and start wq, wr, ws and wt. Each of those waits 21 seconds, restores CroppedDirt, plays the pop sound and advances the plant. wq turns off crop1, wr turns off crop2, and wt ends by showing the fruit and opening the first harvest. After a harvest, wu and ww wait 0.05 seconds and then set wetable5 and wetable6. The two regrow waterings cost 6 and start wv and wx, each of which waits 8 seconds. After the final harvest, wy waits 0.75 seconds and then sets cropable back to true.

None of this is wrong in behaviour. The problem is that the names carry no meaning. Someone reading "Together with the wu delay" or "Clearing getable3 before wy runs" has to jump to the definition to understand the guard being described. The fix is to rename each coroutine after its effect: growStage2, growStage3, growStage4 and growFruit for the four 21-second stages, openRegrowWatering and openLastWatering for the two 0.05-second flag openers, regrowFruit and regrowLastFruit for the two 8-second regrows, and resetCropable for the final delay. I name the stages by the stage they produce, which matches each coroutine hiding the previous crop object, and growFruit matches its existing doc comment.

I could have folded the near-identical 21-second and 8-second coroutines into one parameterised routine. That would change structure, not just names, and each stage touches a different crop object and flag, so it is easy to get subtly wrong. A straight rename keeps the bodies, the WaitForSeconds values, the water costs and the pitch ranges exactly as they are, which is the whole point of this task.

Every StartCoroutine call here passes the method invocation directly, so the compiler catches any call site I miss inside the file. What it will not catch are references by string. Another script calling StartCoroutine with a name like "wu", or an animation event bound to one of these names, would silently stop working. The methods are private, so this is probably not an issue, but I still need to search the project for those strings and check the Plant5 animation clips before I am done. The sibling plantCrop scripts probably use the same short names. I am leaving them alone here, but they may deserve the same treatment.

The comments have to follow the rename. Three of them name the old coroutines: the one after the getable1 block, the one before the second harvest's delayed opening, and the one about clearing getable3. They should name openRegrowWatering and resetCropable so they keep explaining the held-press guards. Their wording about the 0.05-second delay and the single-press protection stays accurate, because the timing does not change.

There is no logic to unit-test beyond making sure nothing moved. A play-mode check should confirm the sequence: each of the first four waterings advances a stage after 21 seconds; each harvest re-enables watering only after the short delay, so a held Water press cannot harvest and water in the same step; each regrow takes 8 seconds; and the plot becomes plantable again 0.75 seconds after the third harvest. Running this through one full cycle, with both keyboard and gamepad, pins down that the rename is behaviour-neutral.